In the linked queue code, the method on a queue item that records which queue owns it shares the overloaded name `A` with the method that sets a neighbouring item. This makes enqueue and removal code hard to read and easy to get wrong, because a call with a null argument only resolves correctly through an explicit cast. Rename the owner setter to `SetQueue` so its purpose is plain. Queue behaviour must stay the same.

Right now every path that links an element into the queue bumps the count through `SetCount` and stamps `SetEntryTime(rank)`. In between it calls `element.A(this)` to record the owning queue. The removal paths clear the two neighbour links with `A((QueueItem<T0>)null)` and `a((QueueItem<T0>)null)`, and then clear the owner with `A((LinkedQueue<T0>)null)`. So one name, `A`, does two jobs, and only the parameter type decides which one runs. When the argument is null, the cast is the only thing that separates "clear the neighbour" from "clear the owner". A reader can't tell the two apart at a glance, and one dropped cast turns the call ambiguous or points it at the wrong overload. I'm giving the owner setter a descriptive name, `SetQueue`, to match the existing `SetCount` and `SetEntryTime` style. I'm leaving the neighbour-link methods `A` and `a` alone to keep this change small, though they could use the same treatment later.

The method itself is declared on the queue item type, so I rename it there, and the declaration has to change along with these call sites. I still need to search the project for other callers of the queue-owner overload, since a missed one would stop compiling. After the rename, the cast on the null argument in the removal methods is no longer required, but I'm keeping it. Tests should confirm that an enqueued item reports this queue as its owner, and that after dequeue or remove its owner and both links are null.